Across the mobile codebase, types from namespaces such as DRALEVIA.Services.Client.Models and DRALEVIA.Mobile.Core are referenced by their full namespace paths. This makes switch cases, declarations and calls noisy and harder to read. The references should use short type names, with behavior unchanged.

In this view model, the switch on UserProfile.GetSelectedAccount().DunningLevel spells out each case label as DRALEVIA.Services.Client.Models.ContractAccountDetail.DunningLevelEnum.Item0, Item1 and Item3. The switch picks the same enum values whether they are written in full or short, so the only issue is readability. The same pattern appears elsewhere: ProductSavings, AccountData, Offer, AlertDialogPage, AnalyticsTracker, Helper and others are all written in full. I'm shortening them to ContractAccountDetail.DunningLevelEnum.ItemN and leaving the branch logic and the amount comparisons alone.

Shortening depends on a using directive for DRALEVIA.Services.Client.Models being in scope for this file. I still need to check that one is there, and add it if not. I also need to confirm that no other imported namespace has a type named ContractAccountDetail, since that would make the short name ambiguous or bind to the wrong type. A clean build is the main check. Existing tests of the dunning-level message selection should pass unchanged.